When a message is read and a repeated field is still null on the object, the deserializer builds a new list and fills it, but the object keeps its null field. Items such as itemId, itemCount, rate and scenes are lost. Repeated fields should survive deserialization.

Right now each repeated field reads the current value from obj into a local such as list_itemId, list_itemCount, list_rate or list_scenes. If that local is null, the code creates a new List and appends every decoded element to it. Nothing ever writes the new list back to obj. So when the object starts with a null collection, the elements go into a list nobody holds, and the field stays null. Pre-populated lists work only by accident, because the local is just an alias to the existing list. The fix is to assign the new list to the matching field (obj.itemId and the others) at the moment it is created, inside the null check. That way packed and unpacked reads, and later re-entries for the same field number, all append to the list the object actually owns.

I could write the list back after the read loop. But the case can be entered more than once when headers are split by other fields, so assigning at creation is simpler and always correct. The same pattern appears in other serializers, for example petId, petDescription, rewardItemDto, items and fallItemId, so those get the same one-line fix. A test should deserialize a message with several elements into an object whose lists start null and assert that each field holds every element. It should also check that field-1 entries interleaved with field-2 entries still end up in one list.